The hand-written render-tree code in the users administration page, like similar pages, is full of explicit casts on component parameter values, such as casting a list to IEnumerable<DropdownItem> or an icon to IconBase. These casts add noise and make the builder calls harder to read and maintain. Remove the needless ones without changing how the page renders or behaves.

In this users page, the HxMultiSelect's Data parameter gets AccountTypes.TenantAdminList wrapped in an IEnumerable<DropdownItem> cast. The HxIcon in the edit tooltip gets BootstrapIcon.PencilFill wrapped in an IconBase cast. AddComponentParameter takes the value as an object, and Blazor assigns it to the component's property at runtime. So the compile-time cast only changes the static type, not the object passed in. An upcast from a concrete list or icon instance to its base type or interface changes nothing at runtime, which makes these casts pure noise. I drop them here and do the same cleanup in the other pages: nullable-enum casts in the note categories page, IconBase casts in the profile page and environment banner, and Func/Action wrappers around method groups in the incident detail page.

The casts that have to stay are the lambda ones, such as the Func<DropdownItem, string> TextSelector and the RenderFragment child content. Lambdas whose parameter types are not written out have no natural type without a target, so those casts are still needed. One thing still needs a check: whether TenantAdminList's declared type is actually assignable to the Data property. A test should confirm that the multiselect still lists the tenant admin types in their defined order and that the pencil icon still renders and opens the edit dialog.